When a harvested field item yields a carrot kind that the player has never had before, nothing tells them. The first harvest of a new carrot kind should show a "new carrot found" dialog, so that discovering a new kind is noticeable and rewarding.

Right now the harvester calls ChangeState("Harvest") on the field item. Only when that succeeds does it grant products through FieldProductAcquisition.AcquireProduct(fieldItem.metadata). Nothing tells the player afterwards. To know whether the kind is new, I have to check the count before granting, because once AcquireProduct runs the count is already above zero. So I read countableItemsData.GetItemCount for the metadata's secondaryProductItemType first, treat a count of zero or less as new, and then grant. The boost flow has the same ordering concern: its context is built before the products are granted.

For the dialog I add a public CarrotDialogManager field and call ShowDialog with the metadata and CarrotFoundMessageType.NewCarrot. That field has to be wired in the scene, or it will be null at harvest time. A failed ChangeState must show no dialog. A test should pin three things: the dialog appears only on the first harvest of a kind, it does not appear on a repeat harvest, and it does not appear when the harvest fails.